Opening a grid as a chart gives the new chart the standard template's chart settings, and the resulting chart is not registered with the application's chart collection. It should get the default bar description, be marked as not factual, and belong to the collection like other charts. Only the grid's symbol, duration, range and dates should carry over.

Today OpenGridAsChart gets its chart from DataMgr.Chart(), which brings the standard template's chart settings, and it sets only the symbol on it. It then copies duration, range, look-forward periods and dates from the context and wraps the chart in a ChartViewModel. Nothing adds the chart to a collection, and nothing marks it as a non-factual chart, so other code probably treats it like any other chart. I want to build a DataModel.Chart directly with the grid's symbol. I will take the display settings from ChartDefaultsProvider.GetDefaultBarDescription() through SetBarDescription, call SetIsFactual(false), and attach the chart to Data.Charts before the context values go on. That drops the BusinessServer using in favour of a Data alias for ModelView.Main.Data.

One edge case needs a decision. CreateChartPaneForTemplate can return null, and the method then returns early. Because I attach before that point, the chart stays in Data.Charts even without a pane. I will say so in the comment instead of detaching it. A test should check the symbol, that IsFactual is false, the default bar settings, that the chart is in Data.Charts, and that it stays there when no pane is created.